Level-up rewards are granted wrongly. The reward that actually grants items works from everything accumulated for display, not from what is still owed. Calling it again can hand out the same containers or skills a second time, and a second level-up before the grant throws away what was owed. Each earned container, letter container and skill should be granted exactly once, across several level-ups.

Right now `SetLevelReward` resets `giveReward` to None on every call and then accumulates into `showReward`. `GiveReward` decides what to grant through `ContainsReward`, which tests `showReward`. So `giveReward` plays no part in granting. Whatever has piled up for the pop-ups gets granted, and it gets granted again on each call. Clearing `giveReward` per level also means owed rewards from an earlier level-up are lost if another level arrives before the grant.

I'll make `giveReward` the real ledger. `SetLevelReward` stops clearing it and adds to it alongside `showReward`. `AddReward` has to write both flags, so I need to check it does. `GiveReward` tests `giveReward` bit by bit, grants each container, letter container and skill, and then sets `giveReward` back to None. `ContainsReward` stays on `showReward` for display. Road is still shown but not granted here. A test should cover two level-ups followed by one `GiveReward`, which grants both levels' items, and a second `GiveReward` call, which grants nothing. It should also confirm that `showReward` is untouched by granting.